The player's recording code refers to the web recording type under several inconsistent names: WEB_DOCUMENTER, WebDocumenter, Web and WEB. It needs to use one consistent name for the web recorder type everywhere. Until it does, the shared enum and the places that build and match recording data disagree, and the web recording path breaks.

This file builds the list of RecordingData entries. When a type matches the web member, it adds a web entry with IsPaused false, and that entry carries webRecorderBlackWhiteState as Data. Both the comparison and the entry's RecordingSystemType use RecordingSystemType.WEB_DOCUMENTER. Other parts of the player spell the same member WebDocumenter, Web or WEB. The enum is moving to one name, WEB_RECORDER. The enum-member references here have to follow, or they will not compile against it. I am only renaming, not changing behaviour. The web entry must stay explicitly unpaused and must still carry the black/white state.

The consumers need the same rename. These include the switch cases in the recorder logic that initialize the web documenter engine and decide web recording, the player-engine selection, StartRecordingException and RecordingDataEntry in the web documenter, and the check in the web GUI initializer. Any remaining uses elsewhere still need a search. A test should check that a web type produces exactly one WEB_RECORDER entry with IsPaused false and the given Data. It should also check that the recorder logic still recognises that entry.